The gallery's sharing toolbar shows only the Create button when it opens. The Join button and the separator next to it start hidden, so users cannot see any way to join an existing Sharing Circle from the toolbar. Both Create and Join should be visible from the start, each with its caption beneath it.

Right now ShareToolCtrl's initialisation sets btnJoinShare.Visible and btnSep.Visible to false, and the class summary says so: only Create appears at first. The Join button is otherwise fully wired. It has a SuperTooltip reading "Join Sharing Circle", its Click handler is hooked to btnJoinShare_Click, and through that it probably raises ToolbarButtonClicked with the Join value of GalleryToolbarOptions. Dropping the two hiding assignments is the smallest fix. Controls are visible by default, so the button and the separator simply show up. I prefer that to leaving them hidden and turning them on later from a parent, which would spread the layout across files. I also update the summary so it describes Create and Join with their captions instead of the old hidden state.

I still need to check the embosed labels. The summary mentions "Create" and "Join" captions, so the label under Join may also be hidden or may be missing its text. I also need to look for any caller that toggles Join's visibility at runtime, because it would now fight this default. A test should confirm that a freshly built control shows Join and the separator, and that clicking Join raises ToolbarButtonClicked with the Join option.